In lesson 34 (colouring tenths and hundredths), a child who clicks on a strip that is not available yet, or one strip too many, can end up unable to confirm with Enter. Enter should still act as the OK button. The lesson tells the child to press Enter when done, so a dead Enter key leaves them stuck. The lesson tests should drive the exercise the way a real child does, so that this failure cannot come back unnoticed.

The Lesson34 test drives each sub-exercise with `colora` and `f_MouseMove`, then confirms by calling `f.ok.PerformClick()`. That call skips the keyboard entirely. It also skips what the window does with a real button press. When the pointer is over strips that are disabled, the press does not go to the strip. On X it goes to the form itself, and after that Enter probably no longer reaches `ok`. So the test passes while the child is stuck. I want the test to press Enter through the existing `invio` helper, both in the "one strip too many" branch and in the normal confirm at the end of each exercise. Before the move over `celle(35)`, the test should deliver a genuine press and release to the form.

To do this I plan a small helper, `premi_form`. It uses reflection to call `Form.WndProc` with the left button down message (&H201, wParam 1) and then the up message (&H202). The point is packed with y in the high word and x in the low word, 3 pixels inside the control's top-left corner. I choose this over calling a form mouse handler directly, because the framework's own handling of the message is probably where focus or the accept button gets disturbed. The coordinates assume `celle(35)` sits directly on the form's client area, which still needs a check. The form-side fix also still needs a look. The test should then show that after that press, Enter still reaches `ok` and the strip too many is refused and costs a point (`punti` becomes "99" and `sotto_es` becomes 2), and that later Enter still gives "Exact".